Several PDA binding screens allocate objects that are thrown away immediately. The collection bean is built empty and then overwritten by the GetAllCollection result, list view items are created long before they are used and then recreated, and temporary tray structs are initialised only to be replaced by the unboxed list entry. This wastes allocations on a constrained handheld, adds compiler noise, and makes the code harder to read, since variables seem to live longer than they do. Clean this up across the binding forms without changing what any screen shows or sends.

In this form the scan handler creates a ListViewItem named lv at the top, before the length check on scan_str. The only place that fills it is the box branch, and that branch assigns a fresh ListViewItem to lv before setting its text to m_box_code and inserting it at position 0 of lv_tray_detail. So the first object is never used. show_query_tray and show_query_box do the same with allCollectionBean: they build an empty bean outside the try and replace it on the first line inside with the result of GetAllCollection, with 3 for a tray and 2 for a box. The loops that set is_mix on box_tray_array and material_tray_array default-construct a struct and then overwrite it with the unboxed entry.

I plan to declare each variable at the point where it first gets a real value. For lv that is the box branch. For the bean it is the GetAllCollection call inside the try. For the structs it is the cast. Before I move lv I need to confirm that nothing else in the handler reads it. Moving the bean into the try scope is only valid if the catch block and any code after the try do not touch it, and I still need to check that in each method. Going the other way, keeping the declarations at the top but without an initializer, would also stop the allocation. It would still leave the variables in a wider scope than they need, and could give definite-assignment errors, so narrowing the scope is the cleaner fix.

The struct loops need care. ArrayList holds boxed copies, so the edited copy must still be written back with box_tray_array[j] = tempbt, as the existing comment says. I only fold the declaration into the unboxing cast and leave the is_mix assignment and the write-back as they are. When GetAllCollection throws, the only difference is that no empty bean exists beforehand. Nothing should depend on that. The same pattern is repeated in the sibling binding forms, so they get the same treatment. One of them also has a catch variable named error that is never used, and I'll drop that name while I'm there.

Behaviour should not change, so tests should pin down existing results. A valid box scan should still put the box code first in lv_tray_detail with "1" as its sub-item. A short scan should still show the error message. A mixed tray should still end with is_mix equal to 1 on every entry of both arrays, which proves the write-back still happens. A failed network call should still show the timeout message and clear txt_scan.